In the non-VR slider menu, tapping a payment button (BuyM-Add, BuyM-Black-Active), a big shop button (BuyButton-A/B/C) or an upgrade toggle (Upgrade-Off/On) fires its action twice. One tap can charge twice or toggle a panel open and then closed. Each tap on these buttons should act exactly once. The VR menus should get the same fix.

In slider's hit handling, an earlier part of the same tap path already sends "Action" to the hit object. Further down, separate name checks for BuyM-Add, BuyM-Black-Active, BuyButton-A/B/C, Upgrade-Off and Upgrade-On send "Action" to that object again. Any receiver on those objects therefore runs twice per tap. For a purchase that probably means paying twice. For a toggle it likely undoes itself. The fix is to drop these name-specific sends and rely on the generic send. I'll leave a short comment saying these buttons act through that earlier Action. I prefer this to special-casing the generic send by name, because the generic send is the general mechanism and the per-name branches add nothing. The BuyUpgrade-* and Close branches call Options directly rather than sending Action, so I keep them.

VRslider and VRslider2 have the same duplicated sends after Update, and they need the same removal. A test should click a BuyButton-A that carries a BigShopBuy and check that gold and the upgrade count change by one purchase only. For example, 1000 gold should drop to 950 and Upgrades[1] should reach 5.